The answer-type and field-type names used across the wizard models are inconsistent and partly cryptic: TextLabel, Combobox, IntBox, Number, NIP, and the format names NUMERIC and PLN. They describe widgets or a single currency rather than the kind of answer or value. The shared enums are being renamed to clearer, value-oriented names. Every wizard, including the form selector, has to keep building and behave exactly as it does today.

In the form-selector wizard, each visible form becomes a QuestionDefinition of type AnswerType.TextLabel, with sub-form checkboxes under it. Each sub-form's count combobox is built by an AnswerDefinition of type AnswerType.Combobox. Its options run from 1 to NumberLimit, and it is enabled only while subFormPayer.Enabled and subFormPayer.Checked both hold. The enum members are being renamed project-wide, so these two references must follow. TextLabel becomes Label and Combobox becomes DropDown, matching IntBox→Integer, Number→Decimal and NIP→Nip in the generated wizards, plus the FieldType renames to GenericNumber and Currency. I could keep the old names as aliases to shrink the change. I'd rather not, because two names for one value would make the vocabulary no clearer.

This is a pure rename. Names, display text, options, default values and enabled conditions all stay untouched. The only risk is that a consumer maps enum values to controls, or serializes them, by name. The UI layer and any persisted or serialized answer types probably need a check for string comparisons against the old names. A test should confirm that the selector still yields a label question per visible form and a 1-to-NumberLimit dropdown enabled only when its checkbox is ticked.